The main form doesn't build because the code that adds a language flag picture for each active language calls BeginInit and EndInit directly on the PictureBox. The form should compile again and still show the clickable flags exactly as before.

For each entry in activeLanguages, the loop creates a PictureBox, anchors it top-right, gives it a fixed single border, and sets a Tag from the lowercase ISO code plus "_flag". It adds the box to pictureBox1's controls and hooks Click to OnLanguageSwitchClicked. The whole setup sits between picBox.BeginInit() and picBox.EndInit(). As far as I know, PictureBox implements ISupportInitialize explicitly in the framework the project targets, so those two members aren't reachable through a PictureBox reference, and the calls probably fail to compile.

I'll cast picBox to System.ComponentModel.ISupportInitialize for both calls, the same form that designer-generated code uses. I could drop the calls entirely, but I'd rather keep the init bracket so the image and property setup still runs in one initialization block, and the rest of the loop doesn't need to change. Other places in the project that call BeginInit or EndInit on controls directly still need a look. A check should confirm that the project builds, that one flag appears per active language at top-right, and that clicking a flag still switches the language.